The jump-point state for the Compe enemy qualifies every use of the physics component with a redundant `base.` prefix: in the actor lookup, the distance check, coroutine starts and stops, animator calls, and the transform reads and writes during the jump. Nothing breaks, but it is noise, and it makes this state read differently from ordinary member access. It also hides what is actually happening. Please clean this state up so it reads plainly. Its behaviour must stay exactly the same: the same jump timing, the same hit reactions, and the same cleanup on exit.

Right now this state reaches the owning physics object through `base.MyPhysics` everywhere. That covers `GetTensionCompe`, the distance test against `GetJumpPointMaxDistance` in Tick, the coroutine plumbing for `JumpPointRoutine`, `JumpOnRoutine`, `JumpOffRoutine` and `OnAttackedRoutine`, the Lerp loop in `JumpRoutine`, the animator triggers "JumpPoint" and "HitReact", and the three `StopCoroutine` calls in Exit. The `base.` qualifier does nothing to the resolution. `MyPhysics` is an inherited member, and I need to confirm this class doesn't declare its own field or property with that name. If it did, the bare name would bind to that member and not the inherited one, and dropping `base.` would change behaviour.

The reason for the change is readability and consistency. Calls like `GetAIInput()`, `GetTensionEnemy()` and `GetTensionCompe()` are already written unqualified. Only `MyPhysics` carries the prefix, and that makes it look as though something special is going on with the base-class member when nothing is. Dropping the prefix makes the class read like normal C#.

I considered other approaches. One is a local helper, or caching `MyPhysics.transform` in a field. That would change more than is asked and would carry a risk: it captures a reference at a different moment than the current per-access reads. Another is wrapping access in a property on this class. That would add a new member and could shadow the inherited one, which is exactly the hazard above. The minimal edit keeps every expression, and the order it's evaluated in, identical. It only removes the redundant qualifier, so nothing about when the transform is read or written shifts.

There are a few edge cases to keep in mind, even though none of them should move. `OnWayDown` is still set before `JumpOffRoutine` starts in `JumpPointRoutine`, so hits during the descent are still ignored by `OnAttacked`. `OnAttackedRoutine` still waits, stops `ActiveJumpRoutine`, plays the hit reaction, waits 1 second, then assigns the same coroutine to both `ActiveJumpRoutine` and `ActiveSubJumpRoutine`, so Tick stays paused during the fall. Exit still stops the jump, sub-jump and attacked coroutines in that order, nulls them, and restores `applyRootMotion` from `PrevRootMotion`. The 0.25 s wind-up and the snap to `EndPos` and `EndRot` after the Lerp loop are untouched. I should also check lines that don't carry the prefix, such as the `GetTensionEnemy().animator` calls, so I don't touch anything that isn't redundant.

Nothing outside this class needs to change. `MyPhysics`, `StartCoroutine` and `animator` keep the same signatures because the member being accessed is the same one. I should still look at sibling states deriving from `TensionGroundEnemyBaseState`. If they use the same prefix, they may deserve the same treatment later, but that isn't required here.

For verification, the key point is that the compiled behaviour is unchanged. A play-mode test should cover the full cycle. It should drive a Compe toward a jump point and confirm it moves while the distance exceeds the max, and jumps once within range. It should check that the enemy lands exactly on the sampled end position with the expected rotation. It should hit the enemy while on the point and confirm the hit reaction and the jump-off away from the camera. It should hit the enemy during a normal descent and confirm nothing happens. It should also exit the state mid-jump and confirm all three routines are stopped and root motion is restored.